Simplex sheets printed on media that has a slitter or crease lines come out uncut and unscored. The printer configuration for those sheets omits the slitter position and crease settings. Only duplex fronts get them today. Simplex prints should be cut and creased like duplex ones.

Today the configuration for each sheet sets SlitterPosition and CreaseLines only when isFront is true, and leaves them at default or null otherwise. The comment claims simplex sheets go without them, but that is wrong. A simplex sheet has no front pass to carry the finishing, so it is never cut or creased. Only the back of a duplex sheet should skip them, because the front pass already carried them. I'll change the condition to isFront || !groupTemplate.Duplex for both properties and rewrite the comment to match. I'm keeping the ternary shape rather than moving the logic elsewhere. I'll still need to check how isFront is set for simplex sheets.

For the test, I'll wrap the virtual SDK in a DispatchProxy that records every ConfigurePrinter call. The test prints one simplex image on media with Slitter = 2.0. It then asserts that the configuration carrying a MediaSize has SlitterPosition 200, which is hundredths of an inch. The other configuration sets only the overcoat finish.